The home-screen test base is too thin for the next batch of screen tests: promotions and the one-time pack, the free gift, the daily bonus, ability unlock and upgrade, tavern hiring, wings and crafting. Those screens need things a real game session always has. That means a storage layer, a main camera, and the hero's party built as well as the leader. They also need quests the server knows about, buttons that send messages other than OnClick, and no popup left behind by an earlier test. The base should give every test that setup, so each test can drive a screen the way a player would.

Today the HomeTest constructor logs in as a guest, names the hero, and starts a scene with alerts and the game UI. It then instantiates only the leader from his prefab and hands him to Hero.SetHero. Click always sends "OnClick" and then runs a second of frames. Sent checks the recorded requests. There is no cleanup beyond the base Dispose, and no way to place a quest on the player's account.

Each new screen test depends on something that setup leaves out. The game makes its Storage.persistence once per run, and other test fixtures drop theirs. So I set a fresh StoragePersistence in the constructor rather than trust whatever the last test left behind. Some screens probably look for Camera.main, so the scene setup also creates a "Main Camera" object, tagged MainCamera, with a Camera component. The tavern test checks Hero.party[0] against the hired hero. Hero.party is static, so it has to be cleared before each test. Also, BaseGameManager.Init builds party members as well as the leader. So the fixture should loop over CurrentHero.Party and call AddPartyMember with the index, just as the leader goes through SetHero. Both prefab loads go through one small Unit helper.

Not every control answers to OnClick. The ability screen uses OnUnlock and OnUpgrade, the package uses OnBuy, the daily bonus uses ClaimReward, and the craft item uses OnItemClick. I would rather keep a single Click than add one helper per message. So the message becomes an optional parameter that defaults to "OnClick", which leaves existing calls unchanged. The popup layer holds its open popup in statics, so a test that opens one would leak it into the next test. Dispose therefore closes it with PopUpController.ClosePopUp(true) before calling base.Dispose.

The gift and daily-bonus flows send CompleteQuest, so the quest must exist on both sides. The server account needs the raw record, and AccountState.serverQuests needs the parsed quest. I build the record the way user info carries it: ID, type as a byte, zeroed list, text and reward level, and NPCType as a byte. The data bytes come from ByteParser.ToByteArray, fed with the quest class's own data description. Two things are not public: GetDataDescription is a non-public instance method, and the server's accounts dictionary is a private field. The alternative is to widen visibility in game or server code only for tests. I'd rather reach both by reflection inside the fixture. The client-side quest then goes through BaseQuest.Create on QuestResponseData.Deserialize of that same record. That way both sides agree by construction, and the helper returns the typed quest for tests that need to keep it, such as the daily bonus.

A few points still need a look. The reflection lookups return null if the names change, which would throw inside the helper. That is acceptable for a test fixture, but the failure would be unclear. The data values passed must match the description's types exactly, for example a byte day for the daily bonus and int arrays for gift items. I should also confirm that AccountState.Id is the key the server uses in its accounts dictionary.

The tests built on this should check that the flows really reach the server. The free gift should send CompleteQuest and add its potions. The daily bonus should send CompleteQuest and clear isDailyBonusAvailable. The ability should go from level 0 to 2 with two UpgradeSkill requests. A hired hero should appear in both AccountState and Hero.party. Running the suite as a whole, not one class at a time, will also show whether the statics are reset properly.